The feed scene can't yet be tested end to end around the pony's power. When power drops very low, the pony should ask for sleep. When it fills up, the power bar should glow and a tip should offer to go racing, and tapping that tip should take the player to the race. The test scene builders lack the pieces these flows need: there is no full-power effect, no "power is low / full" tip, and no tap target on the sleep tips. So these flows either log errors or cannot be driven by tests at all. Make them testable, together with the idle food prompt.

The builder that sets up the manager holding `uiStrengthPopPrefab` and the pop textures gives it no `fullStrengthEffectPrefab`. When power reaches the maximum, the game probably instantiates that effect. If it stays null, that either throws or logs an error, and the new tests assert `GameTestSupport.Errors()` is empty. I'll build a small inactive `full_strength_effect` object with a `ParticleSystem`, register it through `Asset`, and assign it beside the pop prefab. Keeping it inactive matches how the other prefab roots here are made, so it never runs as a live object in the scene.

The tip the game shows at full power is looked up as `PonyPwerLessTip`; the spelling is unclear, but it has to match. It has no builder yet. I'm adding one that makes the root, a "Go" child with a `BoxCollider` carrying `GamePowerLessTipController`, and "Close", "Picture" and "Tip" children wired to the controller's target fields. The controller goes on the Go button rather than the root because the test finds it with `FindObjectOfType` and sends `OnPress` false straight to its object. It should then behave like the real button. I return the controller, but registering the asset is what matters. The race scene has no asset, so the test should expect a "no asset at scene_manager_race" log rather than an error.

FeedSleepTips currently gets only its controller. I'm giving it a `BoxCollider` too, since the sleep prompt is probably tapped like the other buttons and likely needs one. A separate change makes power decay by one point every five seconds instead of continuously. Without that, a full pony drops below 100 at once and the glow can't be checked. In J36, 150 frames after filling is probably about 3 seconds, which is under one interval, so `LightEffect` should still be active. The tests should pin down four things: the sleep prompt at 0/100, the glow at full, the tap switching `CurrentSceneId` to Race, and a tapped idle prompt consuming one food.